The car parts loader breaks in several edge cases. A part whose prefab is missing from Resources throws instead of falling back. If the position's first part is itself the broken one, the fallback tries to load it again and again without end. Buying with no active element throws. A pure black body colour gives non-finite engine particle colours. Removing a part and adding one back in the same frame leaves the car without the new part. All of these should degrade gracefully: log the problem, keep the car usable, and keep black as black.

When the loader spawns a part, it calls `Resources.Load<GameObject>(...)` and then `GetComponent<CarElement>()` on the result. If no prefab exists at that path, `Load` returns null and the `GetComponent` call throws. The branch that logs "carResourcesElement null!" and falls back is never reached for a missing prefab. It only handles a prefab that lacks the component. I'll make the `GetComponent` call null-conditional so both cases reach the same branch. `Resources.Load` hands back a plain null when nothing is found, so the conditional operator works here.

The fallback has a second problem. It calls `AddElement` with the first part of the position. If that first part is the one that just failed, the call recurses without end. I'll look up the first part's name and retry only when it differs from `uniqueName`. A failing non-first part then triggers exactly one retry. If that retry also fails, it stops, because its name equals the first name. In every case the method still returns null, as the existing comment says.

In the purchase path, the condition reads `activeElement.priceToBuy` without checking `activeElement` first. `activeElement` probably comes from a lookup or spawn that can return null, and the spawn path above now does that more often. I'll add a null check at the front of that condition so nothing is bought. How the selection attempt afterwards handles a null element still needs a look.

The engine particle colour is scaled so its brightest channel becomes 1. For pure black, `largestValue` is zero, so `1 / largestValue` gives infinity and the result is not finite. I'll scale only when the maximum is above zero and otherwise keep the colour as it is. Black stays black, and alpha is still forced to 1. The same normalization exists in the other colour code paths, and they get the same guard so all the particle colours behave alike.

Both removal methods call `Destroy` on `initializedElementsTransform.gameObject`, but Unity only destroys the object at the end of the frame. Until then the reference still compares non-null. The spawn code then takes the "already spawned" early return and the new part never appears. I'll clear the reference right after the `Destroy` call in both places rather than using `DestroyImmediate`, which is discouraged at runtime.

Tests should cover these cases:
- A missing prefab returns null without an exception and falls back to the first part.
- A missing first part does not recurse.
- A black body yields black particles with alpha 1, and a colour like (0.2, 0.4, 0.5) becomes (0.4, 0.8, 1).
- Removing a part and adding one in the same frame spawns a new instance.